Several test classes each carry their own copy of a small helper that redirects the console, runs an action and returns what was printed. EconomyTests and ResultsTests have identical private versions. One PlayTests test does it inline, and that inline version does not restore the console if the action throws. The duplication is easy to let drift, and the inline form can leave later tests writing into a dead buffer. Every test that checks console output should share one capture routine that always restores the console, so the assertions read the same everywhere.

Right now EconomyTests has a private static `Log(Action run)`. It saves `Console.Out`, swaps in a `StringWriter`, runs the action inside try/finally, restores the console and returns the text. ResultsTests has the same thing with different variable names. PlayTests' banner test does the swap by hand around `c.StartGame()` with no try/finally. If `StartGame` throws there, `Console.Out` stays pointed at the `StringWriter`. Any test that runs afterwards on that console would then print into a writer nobody reads, and its log assertions would fail for a reason that has nothing to do with it.

The fix is to keep one helper. The question is where it goes. I could put it on a shared test base class, but these test classes don't share a base, and adding one only for this seems heavy. The static `Launch` class already exists as the test host: it boots the game and steps a frame, and the tests already reach for it. Adding a public `Launch.Log(Action)` there keeps console capture next to the rest of the "run the game" plumbing. That file needs `using System;` and `using System.IO;` for `Action`, `Console` and `StringWriter`. I'll keep the try/finally form, because that is the part the inline copy was missing.

In EconomyTests I drop the private `Log` and qualify every call as `Launch.Log`. The calls cover the energy popup's watch-video click, the declined 10000gold store purchase, the ad banner/interstitial sequence and the menu's OpenURL checks. That includes the method-group call `Launch.Log(ads.ShowInterstitial)`, which works because `ShowInterstitial` fits `Action`. The `using System.IO` in EconomyTests may now be unused. I should check whether anything else there still needs it before touching the usings. ResultsTests gets the same treatment. PlayTests collapses to `Launch.Log(c.StartGame)` inside the `Assert.Contains`.

Edge cases: the capture doesn't nest cleanly. An inner `Log` would restore to the outer writer, which is fine, but none of the calls nest today. The interstitial test depends on the first call within `Launch.Log(() => { ads.ShowInterstitial(); Host.Frame(0.1f); })` not producing "interstitial shown" while the next call does. That behaviour comes from the game, not the helper, so it should be unchanged. If xUnit runs test classes in parallel, swapping the global `Console.Out` could mix output between them. That risk existed before this change and isn't made worse by it, though it may be worth checking the parallelism settings.

For tests, the existing assertions already pin the behaviour down: the "Ads: banner hidden", "Store: purchase of 10000gold declined" and OpenURL count checks must pass unchanged. If I add anything, the most useful test is one that has `Launch.Log` run an action that throws, then asserts that `Console.Out` is the original writer again. That covers exactly the restore guarantee the old inline PlayTests code lacked.